The shared helpers for helicopter collisions, effect creation and the music-synced industry decoration now expect more arguments, so Industry part 3 has to be brought in line with them. Until it is, the map may no longer build. After the update, part 3 should look and play exactly as it does now: same back effect placement, same gears, and the same helicopter door handling.

Today part 3 calls helico.helicoCollisionsPhysic.AddCollisions with only the animation, GameEffect.createFx with just the container and FX_MAP_INDUSTRY_PART3_BACK, and builds LogicMapIndustry_DecoSyncWithMusicIndustry from this alone. Those signatures are probably gaining parameters elsewhere, likely without defaults, so these short calls would stop compiling. I don't want part 3 to gain any new behaviour, so I pass neutral values explicitly. That means null, null for the extra collision arguments, 0, 0 for the effect position, and null for the deco's second argument. I still need to confirm that these match what the old defaults did. I also need to confirm that the deco constructor and AddCollisions accept null without dereferencing it.

The rest of the setup stays as it is. fxBack is still sent to back and still feeds createAllGears. The helicopter collisions are still loaded but disabled right after, with the open door checked by hand in update. Other maps that call these helpers probably need the same treatment, which is worth a search. To test, I would load part 3 and check three things: the back effect sits where it did, the gears spin in sync with the music, and the helicopter door check behaves the same.